The door object and its neighbours work, but they are hard to maintain. The update rate of 60 per second is typed by hand wherever per-frame steps are worked out. Player-facing messages such as "Press E to open door", "Door unlocked", "You have to find all the keys" and "Wrong answer" are literal strings spread across the game code. The field that tracks how far a door still has to slide is named as if it were a stop position on X. The frame rate and the message texts should each be defined in one shared place, and the door's names should say what the values mean. Nothing the player sees or hears should change.

Right now the door spreads its 4.9-unit slide over the length of the opening sound. The constructor divides the starting distance by the sound's duration in seconds times a literal 60. The comment says this assumes 60 updates per second, and the game's initialisation sets its fixed time step from that same number. Both places have to agree, but nothing ties them together. If someone changes the target rate in one place only, the door slide drifts out of step with the sound and nothing warns them. I want the shared frame-rate constant in the shared enums/constants class to be the one source. The game's TargetElapsedTime and the door's step calculation should both read from it, and its value probably has to stay 60 so the timing does not move.

The field openDoorStopPositionX is misnamed. Its own summary says it is the distance still left to slide while opening. It counts down to 0 when opening and back up to 4.9 when closing, so it is not an X stop position. The door also moves along Z in some orientations. I am renaming it to remainingOpenDistance and updating every use: the constructor's step calculation, the opening decrement and its <= 0 check, the closing increment and its >= 4.9f check, and the comment that refers to the starting value. I could turn 4.9f into a constant as well, but I am keeping this change to naming. The comment already ties the closing literal to the field's starting value.

For the messages, the door sets Info_LeftTopText, Timer_InfoText and TextBox_BottomLine to literals. I am pointing these at named text constants in EnumsConst, next to the ones the rest of the game gets for loading, exit confirmation and game over. The constants must carry exactly the same wording as the current literals, down to spacing and capitalisation, or players will see changed text. One thing to check: the "Door unlocked" assignment sits inside the per-key loop. It keeps running once per needed key, which is no change in what the player sees.

The same sweep touches other files. The elevator's literal 5 for cube size becomes the cube-unit constant, and its frontWall local becomes lastTopSideWall to match its comment. The game class picks up the frame-rate constant and the loader and exit texts, and needs a using for the enums namespace. The player class uses the game-over texts and drops an unused angle local. The `aspectRatio <= -0` check becomes `<= 0`, which is the same comparison for floats, only clearer. Any file that now refers to EnumsConst has to import its namespace.

Edge cases are mostly about keeping things identical. openDoorStep must come out the same as before, so the frame-rate constant has to hold the same value and still divide as a float. Integer division cannot sneak in, because the duration is already cast to float before the multiply. The final step can still overshoot 0 before the door counts as Open, as the comment describes, and the renamed field behaves the same way.

A test should pin down that openDoorStep equals 4.9 divided by the sound duration times 60. It should also check that one full open-then-close cycle leaves the door in the Open and then the Closed state at the same thresholds as before. Finally, each text constant should match the string it replaces, character for character.